The player-progress store is hard to read and its class summary is wrong. The summary says every setter writes into _playerVO, but the Arrows and Bows setters do not, so a reader may wrongly think _playerVO must be assigned before touching those two. Several methods use throwaway flag names like _tempBool, temp and _return that hide what they track. GetFinishedLevel also builds a Level it never uses. Please make the documentation match actual behaviour and make the code say what it means, with no change to how progress is stored or reported.

The class summary on ArcheryData says every setter mirrors its value into _playerVO, so that record must exist before any setter runs. That is stronger than the truth: only the progress setters do this, and Arrows and Bows do not. I want the comment to name that exception so nobody adds needless ordering around those two or assumes they touch the record. The fix is just rewording the summary. I am not going to change the setters themselves.

The flags are the other problem. In SetLevelScore, _tempBool records whether the incoming level matched an existing entry in _playerVO.ScoreInfo. It is set even when the score did not improve, so the append branch only runs for unknown levels. Calling it levelFound says exactly that. In SetUnlockedSessions, temp means the session is already in SessionLock, so alreadyUnlocked fits. In GetSessionState, _return becomes unlocked. That loop has no break, unlike the one in SetUnlockedSessions. Adding one would give the same result, but this is a rename-only pass, so I leave the loop structure alone. GetFinishedLevel allocates a Level and then returns straight from _playerVO.FinishedLevels.Sessionwise. The allocation is dead, so I drop it. Level is probably a plain data type whose constructor has no side effects, but I still need to confirm that before relying on it.

The companion cleanups elsewhere are the same in spirit: redundant casts on Resources.LoadAll, direct ArcherySoundData.Instance access, and a corrected analytics comment example. Behaviour must stay identical, so tests should pin down the following. Passing the same LevelScore object twice awards experience once. Re-scoring a known level with a lower score does not append a duplicate entry. Unlocking a session twice adds it to SessionLock only once and leaves _unlockedSession unchanged the second time. GetSessionState returns true only for sessions in SessionLock. GetFinishedLevel returns the stored per-session entry.